The catalogue server can only be brought up as a separate process: `mono CatalogServer.exe server.xml`. That means a test has no way to reach the in-memory queues inside the running server, such as the mail queue fed by notification requests. We need tests to start the server exactly as the command line does, with the same setup loading, default probing path, initializer and task start, but inside the test process. Then the tests can inspect those queues and stop the server cleanly.

Today `Main` does everything inline. It loads the setup from the full path of `args[0]`. It gives every task and logger that has an empty `ProbingPath` the program's base directory. It builds a `ServerContext`, runs `Init<CatalogServerInitializer>("catalog")`, creates the `Server`, and finally calls `server.Start()` only after wiring up Ctrl+C and the stdin reader. None of that can be reused, so a test fixture can only launch the executable and talk to it through files and the database. I want a public static method that takes the setup file name, does that same sequence including `server.Start()`, returns the started `Server`, and hands back the context through an out parameter. `Main` then calls it and keeps its own stop handling. The log line still uses `context.Name`, so the context has to come back out. I considered returning only the server, but the tests need the context to reach the queues.

One ordering changes. The server now starts before the cancel handler and the stdin thread exist. That seems fine, because nothing waits on `stop` until after those are set up. The path is still made absolute with `Path.GetFullPath`, so a test has to set the current directory first. Probing also still falls back to `AppDomain.CurrentDomain.BaseDirectory`, which under a test runner is the test's output folder. I should check that the tasks' assemblies end up there. A test should start the server in-process from the shipped server.xml, confirm the tasks are running, and stop it. Because in-process starts share global state, those tests should not run in parallel.